The script editor controls fail to build or load in the current toolchain. The non-generic `List` returned by the Python dictionary's `keys()`/`values()` no longer works here. The image lists also cannot be restored from their serialized `ImageStream` resources. The editor and library browser need to compile and show their data-type and library icons again, with the same keys and behaviour as before.

Right now the dictionary walker takes `pydict.keys()` and `pydict.values()` as non-generic `List` objects and pairs them by index. The image lists in the designer code restore themselves through an `ImageListStreamer` read from a resource named `*.ImageStream`. Both of these tie the code to types that are probably not usable in this build. The fix for the dictionary is to copy each result into a `List<object>`. That keeps the index pairing and the `Count`/indexer usage unchanged, and the existing comment about assumed ordering still applies.

For `iconDataType` I load five individual images, `iconDataType.Image0` through `Image4`, and add them in order so that the `SetKeyName` calls after them still line up. The sibling library browser controls get the same treatment with 10 and 11 images. The resource files probably need matching per-image entries. A test should check that each list ends up with the expected count and key names, and that dictionary keys and values still pair correctly.